In the NAS scan list, pressing Enter on the last row, or on the only row, does not open that NAS. The handler assumes the grid has already moved down one row, which it does not do from the last row. Enter should always open the row the user is on.

The KeyPress handler for dataGridView_SCAN_NAS reads CurrentRow.Index and takes the row above it. That only works when DataGridView has moved the current cell down on Enter, and it does not do that from the last row. On a single-row grid this reaches for Rows[-1]. The form needs to remember the current row when Enter goes down and use that index in KeyPress. To prove the fix, a test has to press Enter the way the message loop would. Raising OnKeyDown or OnKeyPress directly would skip the grid's own navigation, which runs while the message is preprocessed, and that is the behaviour in question.

So the test helpers get a way to send a WM_KEYDOWN for Keys.Enter followed by a WM_CHAR of 13 to the control. Each message first goes through PreProcessMessage. If that consumes it, I stop there, as the loop would. Otherwise I hand it to WndProc through the existing Call helper, which probably invokes non-public members by name. The test should use a grid with exactly one row and check that Enter opens FormCredentials for that row's IP, caught with OnOpen.